The VS battle status dialog can end a battle by timeout or when either army drops to zero. Only some callers guard against ending the same battle twice, and each does it separately. Any path that reaches the close logic with the battle already ended would repeat the end sequence, for example sending a second PvP end request. A battle should close exactly once, whichever path triggers it.

Right now the single-close guarantee lives at the call sites. The timer path in the update clears bStartBattle before it calls CloseBattle. The two army-update paths check bStartBattle, clear it, and only then call CloseBattle. CloseBattle itself does not look at the flag. It goes straight into its work, which in PVP mode builds a SOCKET_PVP_END_REQ. So the invariant depends on every caller remembering to clear the flag itself, and any future caller, or one I haven't checked, could trigger the close sequence again.

I'll move the check into CloseBattle. It returns early when bStartBattle is already false, and otherwise clears the flag before doing anything else. The callers then just call CloseBattle. I considered keeping the guards in the callers as well, but that leaves two sources of truth. Clearing the flag first inside CloseBattle also protects against re-entry if something it calls leads back into it. I still need to check whether anything else in the class calls CloseBattle or sets bStartBattle, to confirm a close that used to run without the flag set isn't now skipped. A test should end a battle by an army reaching zero, then let the timer expire, or the reverse, and assert only one PVP end request goes out.